Calling OBROVIK_SiteSetAspMapping with an extension whose case differs from an existing mapping (for example "CER" after "cer") leaves a duplicate *.cer handler in the site's system.webServer/handlers. Re-enabling a mapping should replace the existing entry whatever the letter case, so exactly one handler remains.

The cleanup loop in the mapping code walks handlersCollection forward from index 0 to Count and calls RemoveAt(i) whenever an entry's name attribute equals newName exactly. That has two faults. The comparison is case-sensitive, so a "cer-map" entry is not treated as a match when the caller passes "CER". Removing while moving forward also skips the element that slides into the removed slot. I'll iterate from Count - 1 down to 0, so RemoveAt never shifts an entry that is still to be checked. I'll lowercase the stored name and compare it with newNameLower. Reusing keyLower for the lowered value makes its name match its content. I need to confirm that newNameLower is built the same way as newName, just lowercased. A ToLower on a handler with no name attribute would throw, so that probably needs a look too.

The test sits in the existing mapping sequence. After "cer" has been enabled, I call OBROVIK_SiteSetAspMapping with "CER" and "1". Then I assert that exactly one handler has a path that, lowercased, is "*.cer". Disabling with lowercase "cer" afterwards must still remove cer-map, which the existing DoesNotContain assertion already checks.